The IfComponent hardcodes the count of its fixed leading parameters as a literal 1 on the input side and 0 on the output side. That number appears wherever variable inputs are mapped to query slots, propagate and receiver positions, paired outputs, and branch results. The constants naming these counts already exist but go unused in these spots. If the component ever gains another static input or output, the mappings break quietly. Every one of these offsets should come from the single definition, so behaviour stays exactly as it is today and a change to the static layout only needs one edit.

Right now IfComponent treats input 0 as the condition and every input after it as a variable data input. The code says this in several separate places with a bare literal. CreateBehavior starts its loop at 1 and writes each tree into query slot i - 1. CreateParameter computes pindex as (index - 1) * 2 and places the propagate and receiver parameters for both the IF and ELSE units at index - 1, with PROPAGATE_OFFSET added on the receiver side. It also registers the paired output at index - 1 + PROPAGATE_OFFSET. DestroyParameter repeats (index - 1) * 2 and removes Params.Output[index - 1 + PROPAGATE_OFFSET]. On the output side, results go to DA.SetDataTree(i + 0, ...), and a comment there already says NUM_STATIC_OUTPUT_PARMS is 0.

So the class, or probably its IteratorComponent base, already defines NUM_STATIC_INPUT_PARMS and NUM_STATIC_OUTPUT_PARMS. The literals are a second copy of the same facts. I need to check where those constants are declared and confirm their values are 1 and 0. If they aren't, this change would alter behaviour rather than just clean it up. The risk is plain: add a second static input, say a mode flag, and every 1 here points one slot too early. Query slots, unit parameter positions and the paired output would all go out of step with no error.

The fix is to replace each literal with the matching constant. For offsets on the input side that is NUM_STATIC_INPUT_PARMS, including the loop start, the query slot, both pindex computations, the four AddPrameterToUnit positions and both output-index expressions. For the branch-result index it is NUM_STATIC_OUTPUT_PARMS. I considered a small helper to turn a component index into a variable index, but that adds a name for one subtraction. The existing comments already use the constants' vocabulary, so the bare constants read fine.

One subtlety: the paired outputs are found from the input index minus the static input count plus PROPAGATE_OFFSET, not from the static output count. That is intended. Each variable input has an output partner placed relative to its input position. I'll keep that expression using NUM_STATIC_INPUT_PARMS and not swap in the output constant, even though it indexes Params.Output. Whether PROPAGATE_OFFSET really should absorb any static outputs is a separate question I'm leaving alone. The comments that say "index - 1" now describe the value rather than the expression, which is still accurate while the constant is 1, though they could be reworded later.

Other places still need a look. These include CanInsertParameter, CanRemoveParameter, VariableParameterMaintenance and any serialization that rebuilds units. If any of them guard against touching index 0 with a literal, they should use the same constant, or the static layout will still be encoded twice.

A test should pin down that behaviour doesn't change. Build the component and add several variable inputs. Check that each input's tree reaches query slot input index minus one and that the IF/ELSE propagate and receiver parameters sit at the expected pindex. Then remove a middle input and confirm the right paired output goes and the remaining outputs stay aligned. If practical, a variant with a larger static count would show the mappings follow the constant.